The "get valid size" helpers for sign dimensions (GetValidDibRows, GetValidDibColumns, GetValidPagedRows, GetValidPagedColumns) promise to always return a valid size, but today they only round. A count below the minimum comes back below the minimum. For example, 3 rows stays 3 for DIB and becomes 4 for paged, and 5 columns becomes 8. Callers that trust these helpers can then build signs smaller than MinimumRows or MinimumColumns. Counts below those minimums should be raised to them, while the existing rounding rules still hold and larger counts behave as they do now.

At present, GetValidDibRows divides by BaseDIBRows, which the comment describes as a divide by 1, so any input passes through unchanged. GetValidDibColumns and GetValidPagedColumns round up to a multiple of 4. GetValidPagedRows rounds up to an even number. None of them consult V7Constants.MinimumRows or MinimumColumns. So the "always returns a valid" claim in their doc comments fails for small inputs: 3 rows, or 5 and 7 columns, come out under the floor.

The fix is to clamp the input with Math.Max against the relevant minimum before any rounding. The order matters. If I clamped after rounding, GetValidPagedRows could return MinimumRows itself, and since 3 now has to become 7 for DIB rows, MinimumRows is 7. That is odd, and it would break the even-number guarantee. Clamping first and then rounding keeps every result both at or above the minimum and on the right step: 3 rows gives 7 for DIB and 8 for paged, and 5 columns gives 16 for both column helpers. For DIB rows the order makes no difference because the divisor is 1, but I keep the same shape across all four for consistency. I'll also rewrite each comment so it states the raise and gives a concrete example.

For large inputs, Math.Max returns the input itself, so behaviour near UInt32.MaxValue is unchanged by this work. The unchecked addition still wraps as it does today. Inputs already at or above the minimums, such as 16 and 17, should give the same results as before.

The size theory test needs new expectations. For n of 3, I expect DIB rows 7, paged rows 8 and columns 16. For n of 7, columns move from 8 to 16 while rows stay 7 and 8. The rows for 16, 17 and uint.MaxValue keep their current values. I'll rename the test so it mentions raising to the minimum. I should also check whether any callers relied on the old sub-minimum results, for instance while sizing small previews; they probably didn't, but it needs a look.